The OpenTrust enrollment provider no longer matches the enrollment contract that hosts hand it. Hosts now put the CSR text and the subject alternative names inside the request's `PkiCsrParameters` object, but the provider still reads them from the top level of the enrollment data. The result is that it cannot build against the contract, or cannot see the CSR and names it is given. The provider should take the PKCS#10 request and the DNS, IP and UPN alternative names from where the contract now keeps them. The message it sends to the RA should stay exactly as it is today.

Today the method that builds the RA request reads `certificateEnrollData.CsrString` for the "pkcs10" value. It reads `certificateEnrollData.SubjectAlternativeNames` everywhere it inspects alternative names. The contract's `CertificateEnrollData` now carries only `ClientRequestId`, `ExtendedParams` and a `PkiCsrParameters`. That nested object holds `CommonName`, `CsrString` and the `SubjectAlternativeNames` list. So every one of those reads points at members that are no longer on the outer type. The fix is to reach through `PkiCsrParameters` at each of those places.

I could instead add forwarding properties to `CertificateEnrollData`. That type belongs to the shared contract, though, and the host and the example program already populate the nested object directly. Duplicating the members would just give two places to set the same value. I also considered pulling `PkiCsrParameters.SubjectAlternativeNames` into a local variable once. That would shorten the lines, but I'd rather keep the existing structure and comments intact and only requalify the accesses, so the change stays easy to review. A local alias is a reasonable follow-up.

The SAN logic itself must not move. The null-and-count guard stays in front of everything. For DNS, the provider still prefers the first entry that contains a "." and no "@". Failing that, it takes the first DNS entry without "@". As a last resort it takes the first DNS entry at all, which the `Exists` check guarantees is non-null. Only one value goes out as the single DNS key. For IP, the first IPAddress entry becomes `item366` in the last slot of the grown item array, and it is logged with `SUBALTNAME_IP`. A UPN is still only logged, and the provider notes that it is skipping it. Email names remain unhandled.

On edge cases, the existing guard protects against a null or empty SAN list, but nothing protects against `PkiCsrParameters` itself being null. In that case the "pkcs10" item would throw a NullReferenceException before any SAN handling. The test helper and the example program always set it. Whether the real host can ever send it empty still needs a look, and if so, a clear validation error would be better than a crash. The `CommonName` that now lives on the nested object is not read in this part of the method. I should check whether the provider uses a common name elsewhere and where it reads it from.

Beyond this file, the test fixture and the example console program already construct requests with the nested object. Other call sites in the project that build or read `CertificateEnrollData` probably need the same requalification, so I'll search for remaining uses of the old top-level members.

Tests should pin down several things. The CSR text set on the nested object is what reaches the RA as "pkcs10". Given several DNS names, the issued certificate carries the dotted, "@"-free one in preference to a bare host name or an "@" name. With only "@" DNS names, the first one is used. The first IP address comes through. A UPN produces the log lines but no extra key. An empty SAN list still enrolls cleanly. Reading the subjectAltName extension from the returned certificate, as the test helper does, checks the end result rather than the internal item array.